The ElreVia assemblies now declare their namespaces under PELTELOR.ElreVia rather than _3S.ElreVia. VisuUtilities still imports the old _3S.ElreVia namespaces, so it no longer resolves Core, ApplicationObject, ImagePool, VisualElem or TaskConfig types. It needs to build against the renamed namespaces.

VisuUtilities pulls in six ElreVia namespaces through using directives: Core.Objects, Core.LanguageModel, ApplicationObject, ImagePool, VisualElem and TaskConfig, all under the _3S.ElreVia root. The editor code that changes alongside is moving its own namespace declarations and imports to PELTELOR.ElreVia, and the extension-method code its imports, so these imports would point at namespaces that probably no longer exist. Only the root segment changes; the sub-namespace paths stay the same, so each import just takes the new prefix. The VisuUtilities namespace itself stays as it is.

I am not adding aliases or keeping both roots. That would hide the rename and leave the file half-migrated. One sibling file still imports _3S.ElreVia.ProjectCompare, so the rename is not uniform everywhere. Any fully qualified _3S.ElreVia references further down this file still need a check. The real test is a clean build with no unresolved types.